When a new employee registration starts in FrmFun2, the screen's lists are cleared and left empty. Choosing a filial, cost centre, workplace, schedule, union, function, hours, link type, harmful agent or eSocial category then has no line to land in, and the inclusion has nothing in the positions it reads. The lists should open with a line for every field, holding placeholder codes and "??????" until something is chosen. A value that is the only one recorded, such as a company's single filial, should already be filled in, so the user is not asked to pick it.

The routine in sr_Diversos that prepares FrmFun2 for a new registration clears ListVariavel1, ListVariavel2, ListVariavel3, ListOutros, ListMovFixo and ListEsocial. It then returns with the lists empty. FrmList's return path for the employee screen needs to overwrite a fixed index in these lists: ListVariavel1 items 0–3, ListVariavel2 items 0, 1 and 3, ListOutros 0–1, ListEsocial 0. Gravacao_Funcionario_Inclusao probably reads those same lines by position, code first. With empty lists, writing to Items(n) fails, so the starting lines have to exist before any choice is made.

The fix is to seed each list right after the clear. Each line follows the layout of a real entry: "000000 - Filial ??????" and the like, with the code in front so the code is read from the same place. The salary line is "Salário: R$ 0,00", the risk percentages are 0,00%, and the hours line is "Horas Trab Mes/Semana: ???/??". FrmList splices into the hours line by character position. Monthly hours replace characters 24–26 and weekly hours start at 28, so the prefix length and the three-plus-two placeholder width must match exactly.

Where Verifica_Qtd_Filial_CC_LT_Sindicato_Horario has found exactly one record (QtdReg1_* = 1), I use the prepared text in mQtdRegU(1..7) instead of the placeholder. The user then does not have to pick the only filial, centre, workplace, schedule, union or hours value. I use IIf because each list takes one line per field. That count is 1 exactly; with zero or several records the placeholder stays. I still need to confirm that mQtdRegU holds text in the same "code - name" layout for indices 1–5, and plain numbers of width 3 and 2 for the hours.

Tests should start a new registration against a company with a single union or schedule. They should check that the matching line already holds that value and that the other lines hold placeholders. Then a choice through FrmList (FRMFUN2_HORASTRAB and the weekly variant especially) should replace only its own line, and only its part of the hours line.